Nothing tests what happens when a sales document is e-mailed right after it is saved. After saving an invoice, the user can send it to the customer. The PDF should be written to the configured attachments folder, the mail sent with the subject and body placeholders filled in, and the send recorded on the order and as an action with the PDF attached. Under Mono, this flow can leave the save stuck waiting on the mail dialog. The whole path should work end to end and be covered by a test, so regressions in it are caught.

Today the shared helper `NuovoDocumento` opens a `Fattura` form, fills it, clicks `cmdSave` and then asserts that `ui.Messaggi` is empty. That suits every current caller, because none of them goes past the save. But as soon as the mail account is enabled and the test answers the prompts with Yes, the save leads into the mail flow. That flow ends with a confirmation message, so the empty-messages assertion can no longer hold. I need the helper to accept the messages a caller expects, and to compare them exactly, instead of always requiring none.

The other obstacle is in `FrmMailLayout`. Its `Finally` block calls `Me.Dispose()` so that the form goes away even when an exception is rethrown. Under Mono, disposing there and then showing the message box left the caller's `ShowDialog` waiting, so the save never returns. Calling `Me.Close()` instead ends the modal loop in the normal way and still runs on the exception path. The alternative of keeping `Dispose` and moving the message box elsewhere touches more of the form's logic. Close is the smaller change, and I'll update the comment to say why it isn't Dispose.

For the helper I'll add a trailing `ParamArray messaggi() As String` and assert `Assert.Equal(messaggi, ui.Messaggi)`. Existing callers pass nothing, get an empty array, and so keep today's behaviour without being edited. The comment needs to mention the new expectation.

The new test, `Email_DopoSalva_PdfAzioneEAllegato`, sets up the data itself. It uses `TestUi(DialogResult.Yes)` so the prompts are accepted. It configures `Bas_AccountEmail` with sending enabled, server `127.0.0.1`, a sender address, and a subject and body containing `[tipologiadocumento]`, `[numerodocumento]`, `[cognome]` and `[documento]`. It also inserts an `AllegatiFilePath` setting that points to a per-database folder under the temp path. PdfSharp needs a font resolver on Linux, so the test installs `LiberationFontResolver` only if none is set. `FrmMailLayout` is modal and opens inside the save, so the test can't click it directly. A `Timer` instead polls `Application.OpenForms` for it, stops itself, clicks `btnInviaMail`, and closes the form if it is still open. Whether anything actually accepts mail on that address is something I still need to check in the test setup.

The assertions cover each thing the flow writes. The helper checks that the only message is "E-mail inviata correttamente.". The order gets `EmailCliente` set to the customer's address and a non-null `DatSendMail`. For the action, I join `Dat_Azioni` to `Dat_AllegatiAzione` and check the type 2, the recipient, the subject with placeholders replaced ("Invio Fattura 1 del" plus today's date as dd-MM-yyyy), and the body with the customer name and "la fattura". I skip `IdAzione` because its value isn't meaningful. The stored attachment path may use backslashes, so I normalise it to forward slashes before reading the PDF. I then assert its text contains "Martello", the product on the document.

Edge cases I care about are these. The timer has to be disposed once the save returns. The temp folder has to be deleted at the end. The font resolver is global, so it must not be set twice.